When two bottles filled with the same liquid are merged into one stack, the stack's key changes, and the save line no longer writes one full bottle's worth of liquid per item. A stack of two water bottles should keep the same key as a single bottle, record the total liquid across the stack, and serialize as separate bottles of 2 water each.

The Storage key for a container with liquid appends liquid.count, and toLine writes liquid.toLine(true) once ahead of the per-item lines. When I add a second filled bottle to a stack, the liquid count grows with the stack. So the key depends on how many bottles are stacked. A single bottle and a pair get different keys, which probably breaks matching when further bottles are stacked or looked up. The serialized liquid line also carries the whole combined amount rather than one bottle's share.

The fix is to treat liquid.count as the total for the stack and divide by count wherever a per-item amount is meant. The key uses liquid.count / count. toLine writes liquid.copy(liquid.count / count).toLine(true) instead of the raw liquid. I keep the total in liquid.count rather than storing a per-item amount, because the merge path already sums it. With integer division, uneven totals would truncate. Equal per-item amounts are exactly what the key guarantees before a merge, so that should not arise. The test should pin down three things after adding a second 2-water bottle: the key is unchanged, liquid.count is 4, and the output has two lines starting with "C  100 water_clean 2 ", one per bottle.